Entering an event code can crash the app when the lookup for that code fails or faults. Reading the result of the failed request throws before anything gets handled. Separately, the add-event screen stays subscribed to the static access-code-dismiss event after it is destroyed. That keeps dead activity instances alive and lets them react to later dismissals. Both should be fixed.

In the continuation after GetEventByEventCode, the code reads response.Result first and only then checks response.IsCompletedSuccessfully. If the task faulted or was cancelled, reading Result rethrows, so the guard never gets a chance to help. The fix is to take Result only when the task completed successfully and otherwise treat eventInfo as null. The condition then tests eventInfo != null together with Id > 0. A successful call that returns null is now also covered, where before it would have thrown on eventInfo.Id. The failure cases then fall through to the same path as an invalid code.

AccessCodeDismiss appears to be a static event that AddEventActivity_AccessCodeDismiss gets attached to. Nothing ever detaches it, so each destroyed activity stays reachable and its handler still runs. I am adding an OnDestroy override that unsubscribes before calling base.OnDestroy, and I still need to confirm where the subscription is made. A test should fault the lookup task, expect no exception and the invalid-code handling, and check that the handler stops firing after the activity is destroyed.